When a document-date filter gets no range from the user, the query engine should fall back to the configured default range. Today this fallback fails because the default is stored as text, so reports that rely on a default document-date range break instead of using it.

Right now, when no date range has been added, `checkConfigForDefault` is set and `documentDate.DefaultValue` is non-null, the code casts `DefaultValue` straight to `IRelativeDateTime` and then to `IRangeRelativeDateTime`, and calls `GetRange()`. Defaults now come in from configuration and request XML as text. That includes the parameter elements and the admin dashboard resource files, which keep values as strings. So the value is probably a string, and the cast throws before any range reaches `docQuery`. I don't want to change what gets stored, because other readers expect the text form. Instead I'll read the stored default through `Utilities.ConvertStringToValue` as `InputDataType.RelativeDateRange`, then cast the result to `IRangeRelativeDateTime`.

A default that doesn't parse as a range still throws here rather than being skipped, and the comment should say so. I still need to check how `ConvertStringToValue` handles a `DefaultValue` that is already a relative-date object instead of a string. A test should cover three cases. A text default with no user ranges should produce the `GetRange()` bounds through `AddDateRange`. A user range should suppress the default. When `checkConfigForDefault` is false, no default should be added.